Copying an AS400 system object through its copy constructor is not covered by any test. A copy should keep the original's connection settings, so that connecting it to a DDM host signs on with the original user ID. That needs a regression test.

The test suite already spins up a local DdmHost and drives R.AS400 objects against it, but every test builds the system object directly. The copy constructor, new R.AS400(system), is a separate path. If it drops any field (system name, user ID, password, port, CCSID, or the socket factory lambda), a copied object either cannot connect or signs on with the wrong identity, and nothing catches it. I'll add a test that configures an original fully, connects only the copy, and asserts the connection succeeds.

What the test has to pin down is the sign-on identity. It checks that connect("as-ddm") returns non-null, and that host.UserId equals "TESTER". That confirms the copy carries the user ID and that the value is uppercased on the wire. I'll use the non-default port host.Port so the port setting has to survive the copy too. The copy is disposed explicitly, and the host is in a using block. The copy constructor itself probably needs a check that it also copies the password and the client factory.